The ZenroRel B-series driver no longer builds against the shared camera library. The library's common enums for user security level, firmware-check result and stream state now have a single agreed set of member names, and each driver used to spell them its own way. This driver still uses its old names, and it also has a stale namespace import. It needs to compile again and keep the same behaviour: only full-rights users may change settings or update firmware, only .udx firmware files are accepted, and stream errors are still handled.

Right now this driver gates its setters and UpdateFirmware with CheckSecurityLevel(sl => sl == UserSecurityLevelType.All, true). GetUserSecurityLevel also returns All. CheckFirmwareModel returns CheckFirmwareStates.Correct for a .udx file and InappropriateFile for anything else, and UpdateFirmware compares against Correct. CameraStreamStateChanged reacts to StreamState.Faulted. The retry loop around UploadFile filters exceptions with ExceptionExtensions.CheckInnerException(exc, filterBy), and the file imports Peldatro.TextNotify.

The sibling drivers show what happened. The SDK one used SLAll, NoError and EXCEPTION, and the API one used ULSL_ADMINISTRATOR, CFS_Valid and CFS_InvalidFirmware. They are all being moved to Administrator, OK, UnknownFileType and Error. So the shared definitions have been unified, and every driver has to switch to the canonical members. Adding alias members to the enums would keep old code compiling, but it would also keep three vocabularies alive. It is cleaner to have each driver use the one set of names.

The mapping has to keep the meaning, not just fix the build. "All" here meant full rights, so it becomes Administrator. Because GetUserSecurityLevel returns the same member the checks compare against, the gate behaves as before. Correct becomes OK. InappropriateFile becomes UnknownFileType, which is what the API driver returns for a non-.udx file, so the two drivers now report the same state. Faulted becomes Error, the same member the SDK driver now tests, so the error branch fires under the same condition. I leave the second argument of CheckSecurityLevel alone.

The exception filter changes to the extension form exc.CheckInnerException(filterBy). That form depends on the namespace holding the helper being imported here, so I need to confirm which using brings it into scope now. I am dropping the TextNotify import, and before I do I must check that nothing else in this file still refers to that namespace. Any other members in the file that use the old enum names, outside the spots I already know about, also need a search. Other drivers and shared callers still need their own pass.

A test should pin down the following. CheckFirmwareModel returns OK for an existing .udx file and UnknownFileType for an existing file with another extension. UpdateFirmware throws UnknownFirmwareTypeException for a non-.udx file. GetUserSecurityLevel returns Administrator, so the guarded setters pass the security check. CameraStreamStateChanged enters its error handling on StreamState.Error only while isSourceDisconnected is false. A build of the whole solution is the real check that no old names remain.